The kernel32 interop declarations in the USB/CD drive helper name the library as "kernel32.dll " with a stray trailing space. The name should be the exact library name so lookup does not depend on how the loader treats the space. The disk enumeration loop variable also misleadingly reads as a share.

Both GetLogicalDriveStrings and GetDriveType are declared with the fully qualified System.Runtime.InteropServices.DllImport attribute, and the library string carries a trailing space. Whether the loader trims that space or not, it is an accident waiting to bite, and the exact name "kernel32.dll" is what I want. While I am there I switch to the short DllImport form. That only compiles if a using for System.Runtime.InteropServices is already at the top of the file, so I still need to check. If it is missing, the using has to be added in the same file, since nothing else changes. The entry points, signatures and return types stay exactly as they are.

In FinaUsb, the loop walks win32_logicaldisk results but names each item share, which suggests network shares. I rename it to disk. The DriveType string comparison against dex and the collection of Name values stay untouched. A test should confirm that FinaUsb with a known drive-type code still returns the same drive names, and returns an empty list when nothing matches. It should also show that both imported functions still resolve and return plausible values on Windows.